Signed electronic invoices currently come out with the signature element as the document root, wrapping the invoice instead of sitting inside it. The signature should be enveloped: `FacturaElectronica` stays the root and the signature sits inside it. Consumers expect that shape and check the root element.

Today the signing test loads the signature straight from `documento.DocumentElement`. That only works because the signer emits the signature as the root, with the invoice carried inside it. Any consumer looking for a `FacturaElectronica` root would reject that output. The signer needs to append the `Signature` element as the last child of the invoice's own root. The document reference then covers the whole document through the enveloped-signature transform, so the signature excludes itself from its digest.

Whether the signed-properties reference survives unchanged still needs a look in the signing code. An alternative is to keep the enveloping layout and just rename or move elements afterward. That would break the digests, so the structure has to be built enveloped from the start. In the test I will pin several things. The root local name must be `FacturaElectronica`. The signature must be read from the root's last child. The UTF-8 declaration must still be present. `CheckSignature` must pass against the test certificate with `PreserveWhitespace` on. There must still be 2 references.